Journal, expense journal, GST adjustment, GST ITC reversal and marketplace payment vouchers don't go through the common voucher validation and approval-detail handling that other vouchers get when saved through the data service. Because of this, a new user's journal or expense journal entries may fail to save cleanly or be handled differently from other vouchers, and then never reach the trial balance. These five voucher types should be validated and described for approval like the rest. An expense journal whose lines are only ledgers, with no items, must still save.

Each of these five partial classes, AbIExpenseJournalVoucher, AbIGSTAdjustmentVoucher, AbIGSTITCReverseVoucher, AbIJournalVoucher and AbIMarketPlacePayment, currently has only SetDefaultValuesAndCleanData, which calls AbDataClassHelper.Clean. None of them implements IABAPIClasses, so none has IsValid or GetVoucherDetail. The save path probably checks for that interface to run shared validation and to build the approval info. That would explain why these vouchers sit outside the normal flow. The exact handling of classes without the interface still needs a look.

The simplest fix matches what the other voucher classes probably do. I'll declare IABAPIClasses on each class, have IsValid call AbVoucherHelper.IsValid with the voucher type and delete flag, and have GetVoucherDetail call AbVoucherHelper.GetVoucherDetail with the voucher type. I could write custom validation for each class, but the helper already holds the shared rules. Copying them into five places would let them drift apart. One-line delegations keep these classes the same as their siblings.

The expense journal is the exception. Its lines are ledgers in ledger_detail, and item_detail is often null or empty. The shared helper probably assumes a voucher with items and may reject an empty item list. So for the expense journal, IsValid returns AbDataClassHelper.Valid() when item_detail is null or has no entries, and uses the helper otherwise. A comment will say why: the items are optional for this voucher. The null check matters as much as the count check, because the field may not be initialised after deserialisation. I'll keep the other four on the plain helper call. For the GST and marketplace vouchers I don't know their line shapes well enough to add exceptions. If the helper turns out to be too strict for them, that needs its own check.

Beyond this file, I need to confirm that IABAPIClasses asks for exactly these three members with these signatures. I also need to confirm that AbVoucherHelper.IsValid and GetVoucherDetail accept these classes, probably through a shared base or a generic constraint that the new types must meet. If the helper reads fields such as voucher_number, common_property or location, each class has to carry them in a compatible form.

The test should work end to end as a new user would. It creates an expense ledger under Indirect Expenses. It saves two journal vouchers, one yesterday and one today, that debit the ledger against Cash. It saves an expense journal voucher today for a vendor, with only a ledger line and an empty item object. Then it runs the trial balance for today only and finds the row for the new ledger by name. That pins three things: the item-less expense journal saves, the journal saves, and both reach the trial balance, while yesterday's entry stays outside today's period.